Fuel entry records are hard to work with. Saving a new entry fails: the insert uses the wrong emission-date column and writes that date as a number. Browsing with previous/next skips records. It only reaches entries whose date, fuel type and invoice number are all beyond the current one, so several entries on the same day or with the same fuel can't be reached. Asking for a day's entry totals can also fail when the quantity comes back empty. Entries should save, every one should be reachable in order, and empty totals shouldn't fail.

Right now `LocalizarAnterior` and `LocalizarProximo` in `cEntradaCombustivel` build their WHERE clause as a plain conjunction. In `LocalizarProximo`, Data must be greater than the current date, and the fuel type must be greater, and the invoice number must be greater. The ORDER BY sorts on Empresa, Data, fuel type, invoice number and Ordem, so the intended navigation order is that compound key. The filter does not match it. Say there are two entries on the same date with different fuel types. Neither can reach the other, because the date comparison is strict. Anything with a later date but a smaller fuel type is skipped too. Ordem is not in the filter at all, so rows that share date, fuel and invoice can never be told apart.

The fix is a lexicographic comparison that follows the sort: Data is greater, or Data is equal and the fuel type is greater, or those are equal and the invoice number is greater, or all three are equal and Ordem is greater. `LocalizarAnterior` mirrors this with "less than" and the descending sort. `cPrecoCustoCombustivel` is getting the same nested OR/AND shape for its own key of fuel type, date and Ordem, so I'll use that form here as well for consistency. A row-value comparison isn't something I can count on in this SQL dialect. Chaining the nested conditions is the portable choice. I have to get the parentheses right: each level opens two and the tail closes all of them. Empresa stays as a plain equality outside the key, because both orderings lead with it. mOrdem is concatenated as a number, the same way mEmpresa already is.

`Incluir` has its own problems. The table name is written as a literal, while the rest of the class probably refers to it through `cNomeTabela`. I'll use the field so the two can't drift apart. The emission-date column is written as `[Data Emissao]`, but that is probably not the real column name, which looks like `[Data da Emissao]`. I still need to check this against the database and against any SELECT or UPDATE in the class that names the column. The value is also passed through `sqlNumero` even though it is a date, so it goes through `sqlData` like `mData` does. That gives it the date formatting the other date fields get.

In `DadosEntradaData`, `Localizar` can succeed and still hand back a row whose `QuantidadeEntrada` is DBNull. That probably happens when the query aggregates and no entries exist for that day and fuel. The method then concatenates the value and divides `ValorEntrada` by it, which fails on DBNull. I'll add an `IsDBNull` check next to the `Localizar` result, so an empty quantity gives the same result as no row found. A quantity of zero that is not null would still reach the division. I'm not changing that here, but it is worth a look.

I also want to review `Alterar`, `Excluir` and `LocalizarCodigo` in this class. They may use the same literal table name or the old column name. The other navigation methods, `LocalizarPrimeiro` and `LocalizarUltimo`, should be checked to see whether they carry the same over-restrictive filter, since `cPrecoCustoCombustivel` had one in `LocalizarPrimeiro`.

A test in the style of the fuel movement tests should insert several entries. It needs two on the same date with different fuel types, two with the same date and fuel but different invoice numbers, and ideally two that differ only in Ordem. Then it should walk forward from the first entry and backward from the last one, and confirm that every entry is visited exactly once in key order. The insert must succeed, and the emission date must read back as the date that was written. A query for a day with no entries should return an empty result without raising, with no message boxes and nothing written to the RN log.